The shared UI helper has a misspelled method name: `MyHelpClass.GetChildCamponent<T>` should read `GetChildComponent<T>`. Every hot-fix UI panel calls it to look up child components by name. These include the chapter/map selection panel, the task panel, the battle panel and a toggle-based shop-style panel. The typo makes the API harder to find and trips up anyone who types the correct spelling. The method should be called `GetChildComponent` everywhere, and every panel should behave exactly as it does now.

This panel calls `MyHelpClass.GetChildCamponent<T>` several times. Inside `Init` it uses it to grab the `ZhangJieGroup`, `MapGroup` and `ButtonGroup` transforms. When it builds the chapter buttons and the map buttons, it uses it again to fetch each clone's child `Text` so the label can be set to `define.Name` or the map's name from `DataManager.Instance.MapDefine`. The only problem is the spelling of the helper. Nothing about the lookup or the logic that uses it is wrong.

I'm renaming the helper itself to `GetChildComponent` rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one behaviour, and the typo would keep turning up through autocomplete. Because the old name goes away, every call site in the hot-fix project has to switch in the same change. That covers this panel, the task panel with its toggles, scroll view and finish button, the battle panel that walks the `Pos1`…`Pos5-2` slots and the skill buttons, and the toggle panel with `ExittBtn` and `WeiShangJiaScrollView`. There are probably more. I'll search the whole project, any separate main-project copy, and any reflection or string-based lookups for the old spelling, because ILRuntime-style hot-fix code can be bound by name. Other names that look misspelled, like `ExittBtn`, `PosPanrent` and `TaskDescriptiponText`, refer to objects in the scene hierarchy, so I'm leaving them alone.

The generic argument, the child-name strings and the surrounding code all stay the same, so runtime behaviour should not change. The main check is that the project compiles with no remaining references to the old name. A quick smoke test should open each affected panel and confirm that its children still resolve and that labels such as the chapter and map button texts show up.